The logout panel has two problems. The first time it opens, it skips its open/close animation and only animates on later openings. Also, when confirming logout throws an exception, the remaining logout steps are silently skipped. The first opening should animate like every later one. Failures during logout should be visible in the log so they can be diagnosed.

LogoutPanel caches its EMOpenCloseMotion in Start. Unity calls OnEnable before Start on the first activation, so on the first opening emocm is still null and the motion is skipped. The existing comment even says so. Moving the GetComponent call into Awake fixes the ordering, because Awake runs before the first OnEnable. I prefer that to calling GetComponent lazily inside OnEnable, since it keeps the field ready for every later use. SendProgress has the same Start-versus-OnEnable pattern and gets the same fix. A test should open the panel for the first time and check that the motion plays.

In OnClickYes, the try block calls ResetLogin, then OnClickNo, then CanvasManager.Instance.Reset. An empty catch drops any exception. I keep the try/catch so that a failure still cannot escape the button handler. However, I capture the exception and pass it to Debug.LogException so the skipped steps leave a trace. The comments need to be rewritten to describe both new behaviours.